Several test classes capture what the program prints to the console, each with its own copy of the same capture helper. These captures catch every line written anywhere in the process while the action runs. That includes lines from socket callbacks and finalizers on other threads, so a check like the exact "ok" from a button click can fail now and then for reasons unrelated to the test. Captured output should hold only what the test's own thread printed. Other threads' lines should still reach the real console, and all test classes should share one capture behaviour.

This test class has a private static Output(Action) helper. It keeps System.Console.Out, swaps in a fresh StringWriter, runs the action, puts the original writer back in a finally block, and returns the text. The document tests use it in three ways: to check load messages such as "loaded docLoadA" and the "is not well formed" report, to require exactly "ok" after Click(115, 115), and to collect output from the big all-elements document. Other test classes carry near-identical copies, one of which takes a frame count instead of an action.

The trouble is that Console.SetOut is process-wide. While the StringWriter is installed, every thread writes into it. The sync socket code's connect and send callbacks run on other threads and probably print errors, and finalizers can print too. Those lines end up in the captured string and never reach the real console. The Has checks tolerate extra text, but Assert.Equal("ok", ...Trim()) and the PoseDB "Success.\n" check compare exactly, so any stray line fails them.

I'll delete the local helper and call one shared TestProgram.Output. It uses a StringWriter subclass that records the managed thread id when it is created. It keeps writes from that thread and passes writes from any other thread to the original writer. Serialising the socket threads instead would leave finalizers in play, and it would still mean several copies to keep in step. Filtering by thread fixes the problem at the one place that sees every write. The writer overrides Write(char), Write(string), Write(char[], int, int) and WriteLine(string). I should confirm that the other TextWriter overloads Print uses go through these. The thread id is taken at construction, so the writer has to be built on the test thread, which it is inside Output. I'm assuming the onLoad scripts and their yields advance on the frame thread and not a pool thread; otherwise "loaded docLoadA" would vanish from the capture, and I still need to check that.

Every caller in the other test files switches to the shared helper, and the hand-rolled capture in FramesUntilOutput uses the same writer. The existing assertions already pin most of this down: exact equality on "ok" and "Success.\n", and the presence of load and parse-error messages. A focused test could start a second thread that writes during Output and assert its text is missing from the result while the calling thread's text is present.